In the e-way bill code, one local holds every body line that shares an HSN and unit, and its name, varTemp1, says nothing about what it holds. Rename it to describe its contents, as other files are doing for similar placeholder names. Behaviour must not change.

The block filters lsteWayBillBody for lines whose sHSN matches sHSN and whose sUnits matches sUQC. It takes the sProduct of the first match into sSMSUnits. It then runs the same filter again into varTemp1 and loops over that list, setting every matching EWayBillBody's sProduct to that value. The name varTemp1 hides the fact that this is the group of lines sharing one HSN and unit, so I'll call it lstSameHSNUnitLines. That fits the lst prefix used for lists elsewhere, and the other files get the same kind of rename (fg1 to iPrefResult, ret1 to iShippingSetting, lstTemp2 to lstExistingRCMData).

I'm changing only the name. Reusing the first filter result, or dropping the duplicate Where, would be a behaviour-level refactor and is out of scope. The loop header is the only other place that uses the variable, but I'll search the surrounding method for any other varTemp1 before renaming. A compile plus a check that the generated e-way bill output is unchanged should be enough.